The mask editor model keeps its event handlers in fields called bd, be and bh, and these names say nothing about the events they back. A reader has to trace the add and remove accessors to learn that they hold DrawEnd, InitTool and ShowMask. Give these backing fields names that say which event each one holds, and leave behaviour exactly as it is, so the event plumbing is easier to read and maintain.

Today DrawEnd and InitTool are custom events that add to and remove from the private fields bd and be. The IsActive setter invokes be after a null check so the editor opens with no drawing tool chosen. bh backs ShowMask, which has the ShowMaskEventHandler(bool) signature. I plan to rename them to _drawEnd, _initTool and _showMaskHandler, matching the underscore style of _isGroupEnabled and _source. I am keeping the explicit accessors and the existing null-check-then-invoke form rather than switching to field-like events or the ?. operator. Changing those would be more than a rename. Each field keeps its delegate type, so nothing public changes.

These fields are private, but the same names are used in more places than this file. MaskDrawDone invokes be and then bd, and the ShowMask accessors and ExcuteShowMask use bh. Those uses appear in a part of the class kept in another file, which is probably a partial class. Every reference has to change together or the build breaks. I'm applying the same cleanup to similar opaque locals nearby, such as aaa, num and value2. A test only needs to confirm that subscribers to DrawEnd, InitTool and ShowMask still fire as they did before.